The clothing and hair code in ActorControl uses misleading local names that make it hard to follow. SetClothes keeps an unused copy of its argument. SetClothesPart calls its outfit name "index" and names its mesh variables after a gun, though they hold ordinary clothing meshes. SetHairColor calls the "SpriteMeshes" transform "Body". I want these names to say what the values really are, and the dead variable gone, with no change in behaviour: same resource paths, same transforms found, same meshes assigned, same log messages.

SetClothes logs its argument, then copies it into a local, clothesResorceName, which nothing reads. It then calls SetClothesPart once per body part with the raw clothesNames. Inside SetClothesPart the second parameter is called index, but it is really an outfit name. It is pasted into the Resources path twice, as in the comment's example "Outfits/Fantasy/School/OutfitsFantasySchoolBody". The loaded SpriteMesh is spriteMeshGun. For ForeArmL01 and ForeArmR01 the Front instance is spriteInstanceGun, and the path then gets "Back" appended before the normal assignment. The "Gun" names are probably left over from similar code. Either way they suggest a weapon mesh where there is none. SetHairColor stores transform.Find("SpriteMeshes") in a local called Body, which looks like a type name and wrongly hints at a body transform. It then finds the cat ear objects under it.

The fix is plain renaming. The parameter becomes outfit, the mesh becomes spriteMesh, the forearm instance becomes spriteInstanceFront to match the Front suffix, and Body becomes spriteMeshes, lowerCamelCase like the other locals. I delete the unused local in SetClothes. I am deliberately not touching pathToSpriteNornal, even though it is misspelled, nor the "KITTY" comment. I am also not reworking the try/catch that swallows null-reference errors from transform.Find. Changing how failures are handled would be a behaviour change, and this task is only about clarity.

Every string must come out identical, so I need care there. The clothName concatenation keeps the same pieces in the same order, with outfit in both places. The LogError text "SetClothesPart( " + part + ", " + outfit + ")" prints the same value as before. The Find paths and the Front/Back logic stay exactly as they are. SetClothesPart is private and a parameter name is not part of any caller's contract. Even so, I still need to check whether anything in the project uses named arguments or reflection on it, and whether any other call sites need attention. The locals are invisible outside their methods.

No new test is really needed. A quick check is that one outfit, such as "School", still loads onto all parts including both forearm halves. Hair colour should still tint the cat ears. A missing transform should still log the same error line for that part and keep going with the rest.